In the disconnect service, two methods declare a local variable named `systemDevice` that hides the inherited field of the same name. A comment even warns that other methods still use the inherited field. This makes the code easy to misread: someone editing these methods cannot tell at a glance which object `systemDevice` means. The local should get a name that is clearly distinct from the field, with no change in behaviour. The same kind of naming cleanup is under way in the neighbouring connect, command and state-sync services.

Today `DoExecute` fetches the `ParametersManagerBrick` at `BRICK_PATH` into a local called `systemDevice`, which shadows the inherited field. It then uses that local for two things: reading the ConnexionStatus attribute through `parameterManagerPort`, and looking up the ContinueInLockedMode attribute with `GetElement`. The method further down that reads the connexionId attribute does the same. A comment had to explain that `Disconnect` and `RemoveContinueInLockedMode` still use the field. That comment is a sign the name is doing harm, because the same identifier points to different objects depending on which method you are in.

I'll rename the local to `modelEnv` in both places and drop the now-pointless comment. Another connect service already uses `modelEnv` for exactly this brick lookup, so the name is consistent. I'm leaving the inherited field alone. Renaming the field instead would touch every method and probably subclasses or siblings too, which is far more risk for a readability fix. The attribute paths, the `ChangeState` calls and the VisualizationId-then-NoFlagsState ordering stay exactly as they are.

The one real hazard is a missed occurrence. Once the local is renamed, any leftover `systemDevice` inside these methods still compiles, but it silently binds to the inherited field and changes behaviour. So I have to check every reference in both method bodies after the declaration, not just the lines near it. Nothing outside these two methods needs to change. A test should pin down that disconnecting still drives ConnexionStatus through the same states and reads connexionId and ContinueInLockedMode from the brick at `BRICK_PATH`. It should also check that an empty connexionId still yields false.